The slider scripts for sound, resolution and the generic slider have unclear leftovers: throwaway names like `dif1` and `str1`, a pointless `+ 0` in the lower-bound clamp, and a string that is initialised and then immediately overwritten. Tidy these so the code reads clearly and is easier to maintain. Slider positions, clamping and the parsed `value` must behave exactly as they do now.

In sound_slider_s, the mask-centring code declares `dif1` twice, once for width and once for height, and shifts `mask_x` or `mask_y` by half of it. The drag code, for touch and for mouse, clamps with `x < min_x + 0`, and the `+ 0` does nothing. After that, `str1` is set to an empty string and then overwritten by the fraction formatted with "#.##". The empty check then maps zero to "0", and the result goes to `float.Parse`. None of this is broken. It only reads worse than it should. I'll rename `dif1` to `difference` and `str1` to `text`. I'll declare `text` where it is assigned, drop the redundant empty initialiser, and remove the `+ 0`. The "#.##" fallback comment stays, because the empty-string behaviour is real and the "0" branch depends on it.

slider_s and resolution_slider_s have the same patterns, so I'll apply the same edits there to keep the three scripts matching. In the resolution slider I'll also rename the bucket variable `c` to `step`. It also still calls `float.Parse(text)` a second time, and I'll leave that alone. Nothing should change in behaviour. A test should check that knob clamping at `min_x` and `max_x - width` is the same as before, that zero still parses to 0, and that the resolution buckets still map as they do now.